When a round of 斗地主 ends and the next hand is dealt, the remaining-cards bar still shows stale per-face counts, or prints counts for an empty list. The next round should start clean. The bar should show nothing until there are cards to count.

Right now Draw walks every face in arrFace and builds a "face:n/total" entry for each one. It does this even when listP is empty, so an empty list still fills lblP with a full row of zero counts. The test for a seat that runs out of cards, where ready arrives before count, then deals a new hand. It expects the right bar to read just "右 " with no leftover text. I'll guard the loop on listP.Count > 0 so the label joins an empty array and comes out blank. Hiding the label or returning early would leave old text in lblP, so this is the wrong way. Setting it from an empty join clears it every time.

Besides that, the per-seat counters intPMineNum, intPLeftNum and intPRightNum probably carry over between rounds. So the reset that sets the intPNow* values to -1 should also zero them. The renamed test should pin down that after End and a fresh Deal, the right bar shows only its label, with no stale counts.